Each component model decides for itself whether a payload's Version is at or above its own CurrentVersion, and each does it a little differently. MsTeams uses System.Version parsing and falls back to a plain string compare. The versions should all be compared the same way, using the shared VersionComparison extension, so that Downscale picks the same model for the same input everywhere.

Right now the MsTeams Downscale check tries System.Version.TryParse on the payload's Version. If that works, it compares against new System.Version(CurrentVersion). If it fails, it drops to string.Compare. The sibling models each carry their own private CompareVersions helper, and those helpers disagree on details: missing parts are treated as "0" in one and not in another, and the fallback to a culture-sensitive string compare kicks in under different conditions. A Version like "2.7" or one with a non-numeric part could therefore pass in one model and fail in another. I'll call version.Compare(CurrentVersion) from Crestron.Utilities.VersionComparison here and drop the local helpers in the other models too. I'm not writing yet another helper, because the point is to have one definition.

The null/empty guard stays as it is. A test should pin "2.7.0" falling below "2.9.0" and going to the base Downscale. It should also pin an exact match returning MsTeams. Two-part and non-numeric versions need a check too, since those depend on the shared extension's rules, which I should still read.